In the rent-collection panel, the multiplier range fields are named as if they were x-coordinates, and the bar-to-multiplier mapping repeats the lower bound as a literal 0.5f instead of using the field. The names should describe the multiplier range, and the mapping should use that range so the bound is defined in one place.

ShouZuPanel declares minX = 0.5f and maxX = 1.5f next to currenBiLi, but the names read like horizontal positions. They actually bound the rent multiplier, which the comment describes as mapping the bar's 0..1 onto 0.5..1.5. The update code also ignores the field and computes currenBiLi as bar.value + 0.5f. That leaves two copies of the lower bound, and changing minX would silently do nothing. Renaming the fields to minBiLi and maxBiLi matches currenBiLi, and using minBiLi in the mapping ties them together.

A full lerp from minBiLi to maxBiLi would be more general, but with a span of exactly 1 the result is the same as adding minBiLi, so I keep the addition. Behaviour stays the same: the example of 1000 at 0.8 still gives 1300. maxBiLi still goes unused in the mapping. I need to search the class for any other minX/maxX uses so nothing breaks on the rename.